The drawing shapes do not agree on how they take row and column size information. Slicers, table slicers and comments use one collection type for it, while pictures use another. That means the same sizes cannot be passed to every shape, and each caller has to know which form a given shape wants. All shape constructors and reinitializers should accept one shared type for these sizes, with placement behaviour unchanged.

Today `TableSlicerShape` takes `SizeLookup<double>` for `w` and `h` in both constructors and in `Reinitialize`. It passes them straight on to the `Shape2` base constructor or to `i(...)`. `SlicerShape`, the comment extent helpers and the drawing collection's `AddShapeFromEtsWithOffsets`, `AddShapeFromEtlWithOffsets` and `AddPictureFromMemory` take the same type. `PictureShape`, though, takes `PairRange<double>` for the same row and column sizes. With two types for one concept, the shared base initialisation cannot have a single signature. I am moving every one of these to `AnchorCollection<double>` rather than making pictures use `SizeLookup`, so that neither older name stays the norm. Because `TableSlicerShape` only forwards these values, changing its parameter types is enough here. Its body stays as it is: the negative width or height guard, the `cache = slc` assignment, and the name-only constructor that leaves the cache null.

Other places still need to change to match. These are `Shape2`'s constructor and initializer, plus every caller that builds a `SizeLookup` or `PairRange` for these calls. I still need to check that the new type gives the same indexed access the comment sums rely on. A test should check that slicers, table slicers, pictures and comments added with given row and column sizes end up with the same anchors and extents as before.